The compress/decompress part of the in-memory table library no longer builds against the current IdxMem object model. It still refers to members the main object and its setup and debug parts no longer expose, and to a field type that is not defined. As a result the whole library fails to compile. I want the writer and reader brought in line with the current object model without changing behaviour. The header should keep the non-empty column names, each followed by a tab. Failures should still rethrow unless debug mode is on. A successful read should still load the table.

The writer builds the header from `Setup.ExportString.cl`. It skips empty names and puts a tab after each one it keeps, so the header ends with a trailing tab. It then writes each stored value of every set on its own line, and the inner loop runs to `MapList.Count - 1`. `ReadCompressed` calls `hg.at(True)` once `DB.TableExists` passes and otherwise returns -1. Both catch blocks test `Debug.ErrInfo`. Other parts of the project now take column names from `Setup.CurrentTable._values`. The IdxMem class exposes `DataLink` (a `DataAccess`), `Debug`, `Setup` and so on, and I see nothing there that matches `ExportString`, `MapList` or `hg`. This file is probably one of the places still using the old names.

My plan is to use the same replacements the list view and data code already use. Column names will come from `CurrentTable._values`. The loading step will call `DataLink.ReadTable(True)`, which keeps the True argument. The debug test will read `Debug.DebugMode` with the same negation, so non-debug runs still store the exception and throw `ApplicationException`. For the per-set value loop I'll bound it by `CurrentTable._values.Count` rather than keep a separate list count, so the number of values read per set follows the column count. The nearby comment still says "MapList.Count" and needs rewording to match. A field of `_idxMemCompress` is declared as `clsCompressString`, and no such type exists. I'll add an empty public class with that name in the same file so the field resolves. I'd rather do that than guess at a richer shape nothing uses yet.

I still need to check that `DataAccess.ReadTable` accepts a Boolean and returns something assignable to `ReadCompressed`. I also need to confirm that each set really holds `CurrentTable._values.Count` items, or `oValues.Item(ia)` could go out of range. A test should write a small TAB-format table that has one empty column name. It should check that the header holds only the non-empty names, each followed by a tab. It should also cover that a missing table returns -1 and that a forced error rethrows with debug mode off.